The project is moving to the newer Caliburn.Micro release, whose screen lifecycle, closing and event-aggregator handler APIs are all asynchronous. The duplicates content view model still uses the old synchronous overrides and message handlers, so it no longer builds against the new framework. Under the new API those members would also no longer be called. It should keep working as before: react to licence reloads and duplicator state changes, and subscribe and unsubscribe around activation. The other view models are moving to the same release.

Today this view model implements the message handler interface with synchronous Handle methods for LicenseReloadedMessage and DuplicatorStateChangedMessage. It subscribes through _eventAggregator.Subscribe in OnActivate, calling RefreshView before base.OnActivate. In OnDeactivate it calls base.OnDeactivate(close) first and then unsubscribes. Cancellation and handler removal are limited to the close case. The new Caliburn.Micro contract replaces all of these with Task-returning members that take a CancellationToken, and the plain Subscribe call is gone. So this file has to be ported alongside the shell, settings page, deletion window and filter pane.

I am keeping the port mechanical. Each handler becomes HandleAsync with the same one-line body. Activation and deactivation become OnActivateAsync and OnDeactivateAsync and await the base call at the same point in the sequence as before. Subscription uses SubscribeOnPublishedThread rather than the UI-thread variant. That keeps handlers running on whatever thread publishes, which I believe matches how the old Subscribe delivered. NotifyOfPropertyChange should marshal to the UI thread on its own, but RefreshView probably needs a look in case a publisher raises DuplicatorStateChangedMessage off the UI thread. The async methods contain no awaits in the handlers, which will draw compiler warnings. That is acceptable for now, and returning completed tasks would be an alternative later. I also need to confirm the System.Threading and System.Threading.Tasks usings are present. The Execution, Elements.Base and Zalrevel.Windows.Media imports look unused and can be dropped.

A test should check three things. A published licence reload raises HasAdvancedLicense. A duplicator state change refreshes the view while the model is active. After deactivation, neither message reaches the view model, and the close-only cleanup still runs only when close is true.